The VIP screen sorts activity entries into gift-pack and sign-in lists by comparing against an activity type enum that no longer matches the activity UI's own definitions. The VIP bag and VIP sign-reward entries should be recognised through the activity UI's shared type constants, so both lists fill correctly and stay consistent with the rest of the activity UI.

When the reply packet arrives, VipUI walks s2cPacket.info, looks up each activity_id in Table<ActivityRewardTableData>, and compares activityType against ActivityType.kVIPGiftPack and ActivityType.kVIP_Million_Sign_In_Activity. Matches go into vipActivityUI.vipBagInfos or vipSignInfos. The activity UI probably classifies activities through ActivityUIConst.ActivityType now, so the VIP code should use ActivityUIConst.ActivityType.VipBag and ActivityUIConst.ActivityType.VipSignReward rather than keep its own separate enum. Keeping two enums invites drift, and if their integer values differ, entries land in the wrong list or in neither. I still need to confirm that the new values equal what the table stores in activityType.

The branching stays the same: one table lookup per comparison, and entries matching neither type are skipped. I should search for other uses of the old enum members and move them over too. A test should feed a packet with one bag entry, one sign entry and one unrelated entry. It should check that each of the first two lands in exactly one matching list and the unrelated one in neither.